Reading the BCC receivers from configuration has a redundant null check on Optionen.BccReceiver inside the loop, right after the list is freshly assigned. It clutters the code and wrongly suggests the list could be null there. Please tidy it while keeping the behavior the same.

Today the code assigns Optionen.BccReceiver a new empty list. It then splits rEmailBccReceiver on DakotaConstant.SemikolonSeparator, skipping empty entries. For each part it builds an EmailAdresse, applies ??= [] to Optionen.BccReceiver, and adds the address. The attached comment claims this protects against Optionen being swapped for an instance with a null list. Nothing in this loop swaps Optionen, though, and the list was just set to a non-null value a few lines earlier. On that basis the guard is probably dead code that runs on every iteration. I can't fully exclude an EmailAdresse constructor or a property setter changing Optionen, so that's worth a quick check before I drop it.

I'll remove the guard and keep the still-accurate half of its comment, that the list is rebuilt on every read. I'll move that note up to sit with the other comments above the assignment. A test should pin down that a string with consecutive or trailing separators gives exactly one entry per non-empty part. It should also confirm that a second read replaces the earlier entries instead of adding to them.